The menu editor's icon previews fail whenever the editor runs on a system whose directory separator is not a backslash. A relative icon path stored in the menu XML, such as "icons/a.png", gets joined to the menu's folder with a hard-coded "\". On such systems that path points nowhere, so every external icon shows a red "could not load" background. Icons should load on any platform, while the paths written to the XML keep their current form.

In the third-level menu node panel, the left, right and shortcut icon handlers take child.InnerXml and put it into the matching text box. They then build the full path as dirPath_ + "\" + text.Replace("/", "\") and pass it to Drawing.Image.FromFile. If that throws, the picture box turns red. The stored value is relative and uses forward slashes, but the code forces backslashes both at the join and in the conversion. On Windows that is right. Where the separator is "/", the result is a single file name with backslashes in it, so FromFile fails. The same pattern is repeated in the element, menu-level-one and menu-level-two handlers and in the tree image-list loading, so those need the same fix or the behaviour stays inconsistent.

I'll use IO.Path.DirectorySeparatorChar for both the join and the replacement target. This keeps the existing string-building shape and the comments' examples, which still hold on Windows. I considered IO.Path.Combine, but it treats a rooted second argument differently, and the change would be larger than needed. The Char converts to String when passed to Replace and when concatenated, so the types work out. On Windows the output is byte-for-byte the same. On a "/" platform the Replace does nothing, which is what we want. A stored value that already contains backslashes is still not normalised there. A test should check that a dirPath_ plus "ic/a.png" resolves to the platform-correct path and that Windows output is unchanged.